The sheet code that swaps ranges, removes cached row and column sizes, and reacts to range-group changes calls the axis size cache, the filter bar and the manipulation option flags by names that are unclear or that no longer match the names those types use elsewhere in the project. The code is hard to read, and it can no longer line up with the rest of the sheet code, which uses the clearer names. I want these call sites to use the same clear member names as the rest of the project, with no change to what they do.

This file touches three collaborators: the `GrapeCity.Spreadsheet.ManipulationOptions` flags, `FilterBar`, and `CachedLinearRangeAxisManager`. The swap path tests `EntireData`, `EntireStyle` and `ConditionalFormatting` to decide whether cell data, styles and conditional formats move. When a full-column swap happens (`row == -1`) it calls `FilterBar.m_g(column, toColumn, columnCount)`. The row and column removal code, the range-group event handlers, the collapsed-index cleanup and `ClearGroups` all call the size cache through members named `m_af`, `m_ag`, `m_z`, `m_ab` and `m_ak`. Nothing about these names says what they do. The only guide is the surrounding comments, such as the one saying the whole row-axis cache is reset.

The need comes from the sibling sheet files. Those are moving to a consistent vocabulary. The cache offers `ResetRowSizes`/`ResetColumnSizes` for invalidating a span, `InvalidateCachesFor(rows, columns)` for clearing a whole axis, and `MoveRows`/`MoveColumns`. The filter bar offers `SwapRange`. The option flags are `Data`, `Formatting`, `ConditionalFormats`, `Values`, `Formulas` and `All`. If this file keeps the old spellings, it either stops building or stays the one place a reader has to decode. So I map each call by its role. `m_af`/`m_ag` remove sizes, because they run when rows or columns are deleted from the cached view, so they become `RemoveRowSizes`/`RemoveColumnSizes`. `m_z`/`m_ab` reset a start/length span on one axis, so they become `ResetRowSizes`/`ResetColumnSizes`. `m_ak(bool, bool)` clears whole axes, so it becomes `InvalidateCachesFor`. `m_g` on the filter bar becomes `SwapRange`, the same call the other swap code now makes.

I could keep the old names as thin aliases on those types so this file needn't change. That would leave two names for each operation, which is exactly the confusion I'm removing. Updating the call sites directly is cleaner, and every argument stays as it is.

The flag mapping needs the most care, because it is a bitwise test and not just a method name. `Data` has to cover at least what `EntireData` covered. Otherwise the `ProcessSwap` branch and the later data branch would stop firing for some callers. The same goes for `Formatting` against `EntireStyle`, and `ConditionalFormats` against `ConditionalFormatting`. I still need to check the enum's values, and whether callers pass combined values such as `All`, so the gates still match the comments. Those comments say data, styles and conditional formats each move only under their own flag.

The method mapping has its own edge cases. The mapped-row path calls the remove method once per view index, with a count of 1. The contiguous path calls it once with the full count. Both must reach the same remove operation as before and not a reset, or the cached offsets would drift after a delete. In the group handlers, the boolean pairs like `(e.IsRowGroup, !e.IsRowGroup)` and `(true, false)` must keep their row-first, column-second order. Beyond this file, I should probably search for any remaining uses of the old member names.

For tests, the first check is that the project builds. After that I'd check three things. A column swap with only the data flag moves values but not styles or conditional formats, and the reverse holds when only the formatting flag is set. A full-column swap also swaps the filter bar items. Deleting rows or columns, expanding or collapsing a range group, moving a group, and clearing groups leave row heights and column widths, and the shape positions that depend on them, the same as before.